The robot record XML file is written as one unformatted line, even though indent and newline settings are prepared for it. The file should be written with those settings so people can read and diff it. Reading it back must still give the same values, including empty ones.

The record writer builds `mySettings` with indent and newline options but then calls `XmlWriter.Create(filename)` without it. The existing comment even admits that the options are not applied. The fix is to pass `mySettings` into the create call and drop that comment. The other choice the code suggests is to delete the unused settings and keep the compact output, but the point of the task is a readable record, so I keep the settings and apply them.

Once the output is indented, the reader has to cope with the extra whitespace between elements. With default `XmlReaderSettings`, that whitespace comes back as nodes, and an element that should be empty could probably read back as whitespace rather than an empty string. So I set `IgnoreWhitespace = true` next to `CloseInput`. A test should write a record that has an empty field and a non-empty field, read it back, and check that both values match exactly. It should also check that the file spans several lines.